The farmers market count translator and the county read-only translator store an STFP id and expose it as a public StfpID property, yet none of their fields is stamped with it. The unused state misleads readers into thinking the id matters, so it should go.

Right now FarmersMarketCountTranslator's constructor copies stfpId into the private _stfpId field, and an overridable StfpID property reads and writes that field. The users dictionary is already ignored, as the summary says. Nothing in the count mapping is stamped with an STFP id, so the field and property are dead weight. CountyReadOnlyTranslator has the same shape and needs the same cleanup. I keep the two-argument constructor as it is so these translators still take the same arguments as the other row translators and callers don't change. The constructor body becomes empty, and the summary should now say neither argument is kept.

Removing a public overridable property is the one risk. Before deleting it I still need to search the project for any reads of StfpID on either translator and for subclasses that override it. A test can check that both translators still build from (stfpId, users) and translate the same as before.